The castle defense mode test still carries a half-finished probe of wave progression that writes scratch files to a fixed /tmp/j3 folder. It can fail on any machine where that folder is missing, and it leaves files behind. I'd like that probe taken out so the test only checks entering and leaving the mode. Separately, the gamble mode test confirms that the begin request is sent but never checks that the entrance fee is taken from the player's ruby. That charge should be pinned down.

Right now the castle defense test waits for the stage to be playing with a current wave, then dumps the play type, wave index and wave id to /tmp/j3/w0.txt. It adds wave 1's clear score from DefWaveDataHandler, waits for wave index 1 and a UI_DefWaveFeedback, and dumps again to w1.txt. File.WriteAllText does not create the folder, so the test throws on a machine without /tmp/j3, and the writes were only there for debugging. The wave assertions were never settled either. The rest of the test stands on its own: the begin request, the zero sword count, and the pause-exit path with message 1624. So I am removing the whole wave block instead of keeping the assertions and only deleting the writes. Checking wave progression properly would be its own piece of work, and a leftover probe should not make this test fragile.

For the gamble test, after the stage is entered and CG_GAMBLE_BEGIN_REQ is confirmed sent, I want to assert that PlayDataManager's UserData.ruby equals 1000 minus the configured fee. I read the fee from GameConstant.constantData.ScoreChallenge.EntranceFee instead of hard-coding it, so the test follows the table. The 1000 is presumably the ruby the test's setup gives the player, and I still need to confirm that. I also need to confirm that the deduction is applied on the client by the time InStage is true. If it only lands when the begin response arrives, a RunUntil wait may be needed. If the table's fee were 0, the check would prove nothing, so the value deserves a quick look.

Nothing else in this file needs to change for this.